The LINQ translation tests call the table's `Translate` method directly and inspect what it returns. They never check what a real query sends to the data service when it runs, so the request could go wrong on its way out and the tests would still pass. The tests should run each query the way a client does and assert on what the service receives: the table name, the request info, its parameters and, when queries are refused, the error. The dynamic-where check also compares raw XML text. It should compare the meaning of the where clause, not its exact serialization.

Right now the test class builds a bare `LinqRemoteDataAdapter` with no service behind it. Each test hands an expression tree to `fItems.Translate` and reads `TableName`, `RequestInfo` and `Sql` off the result. That tests an intermediate step, not the request the adapter actually puts on the wire. If enumeration adds or drops something between translation and dispatch (table parameters, the V5/V6 choice, the SQL text), these tests won't notice. I also don't want the suite tied to `Translate` as an entry point. Whether it stays public is a separate question, and the tests shouldn't lean on it.

So I'll give the adapter a real `RemoteService` built from a `BinMessage`, a channel of my own, and the service name "DataService". The channel implements `IClientChannel`. In `Dispatch` it reads `Parameters[0]` as the table names and `Parameters[1]` as the `TableRequestInfo` array, keeps the single entry of each, and answers with `Bin2DataStreamer().WriteTables` over an empty `DataTable` named after the table, so the client can finish reading. I could have reused the in-process channel and real service that the integration tests use. That needs a database and would check the server's answer rather than the client's request, which is the wrong thing for a translation test.

A small helper runs the query by enumerating it through the non-generic `IEnumerable`. That way anonymous projections and `GroupBy(...).Select(g => g.Key)` work without knowing the element type. The helper then returns the recorded request. The refusal test wraps the helper in `Assert.Throws<LinqException>`. The exception has to surface from enumeration, and presumably before anything reaches the channel. If the adapter wrapped it in some other exception type along the way, that test would catch it. Calling `Single()` on both arrays also asserts that each dispatched call carries exactly one table request.

For the dynamic-where case, matching `OuterXml` locks in attribute order, the `size="-1"` detail and the type names. I'll parse the clause back with `WhereExpression.FromXmlNode` and compare a tuple instead. The tuple holds the And root, the Equal on `DESCRICAO` against parameter `p0`, and the Greater on `Cat` against constant 3. The constant's `Value` comes back as `object`, so the expected 3 needs an `(object)` cast for the tuple types to line up. The where namespace has its own `BinaryExpression`, `ParameterExpression` and `ConstantExpression`, which clash with `System.Linq.Expressions`. I'll alias them as `WhereBinary`, `WhereParameter` and `WhereConstant`. The table name comes from the recorded `TableName`.

The other tests change shape rather than meaning. The parameter-reuse test checks that the SQL sent in the `TableRequestInfoV6` matches `Sql(lQuery)` once put through `Flat`. The sent text may be formatted over several lines, while the expected string is single-line. The test also checks that the request carries `p0=O'Brien,p1=2026`. The table-parameters test checks that "Since=3" arrives ahead of `p0`. New imports are `BranoMex.DataAbstract.Expressions` for the where types, `System.Data` for `DataTable` and probably `BranoMex.SDK` for the channel, message and service types. I'll have to confirm they live there.

A test should pin down that a query, once run, delivers exactly one request with the expected table name, field list, where structure, SQL and parameters, in the expected order. It should also pin down that the unsupported shapes (OrderBy, GroupBy, a join as table source, `StartsWith`) still fail with `LinqException` messages naming the cause.